The packet handlers implement IProtocol through unclear placeholder-named methods and call JSONObject members with opaque names such as mpl. Anyone reading them cannot tell which method builds the request and which handles the reply. The handlers should read plainly, so they can be maintained with confidence.

This handler implements IProtocol with two methods named __n4bf5122f344554c53bde2ebb and __ndbc1b4c900ffe48d575b5da5. The first returns the request JSONObject unchanged. The second forwards the reply to ewi. The private parse calls a.mpl("unit_info_list") between Game.storeHouseInfoList.grx() and gry(). The other handlers use the same names, so I am renaming across all of them together: MakePacket for request building, DealByServerRet for reply handling, GetField in place of mpl. Since IProtocol and JSONObject change at the same time, the using WtRSCProtocol directive probably becomes unneeded and can go. I still need to check that nothing in this file depends on that namespace.

The behaviour has to stay identical. MakePacket still returns its argument. The reply path still calls ewi. The unit_info_list parse stays inside the grx/gry pair, as the comment requires. I leave ewi, grx and gry as they are, because renaming them is a separate task. A build of the whole project is the main check, because any caller or implementer still using the old names will fail to compile. A test should confirm that a reply carrying unit_info_list still fills the store house list.